The level-fail flow hardcodes the episode length as 18 in several places, and other level and reward scripts repeat the same magic numbers. Changing how many levels an episode has means hunting down scattered literals. The episode-size checks in the fail screen should come from one shared definition.

In the fail listener, ShowSkipMenu, NextLevel and UnlockNextEpisode each compare against a bare 18. The first two test whether currentLevel + 1 exceeds 18 to decide whether we are past the last level of the episode, and UnlockNextEpisode checks currentLevel >= 18. The complete listener repeats the same number, along with 17, and coin amounts appear as literals elsewhere. If the episode size ever changes, one missed literal makes the fail and complete screens disagree about where an episode ends. I'll point all three checks at the shared Constants.levelsPerEpisode so every screen reads the same value.

I'm keeping each comparison operator exactly as it is, so > stays > and >= stays >=. The numeric behaviour is then unchanged as long as the constant equals 18, which I need to confirm in Constants. The complete listener moves to the shared constants alongside this. A test should pin that currentLevel 18 in ShowSkipMenu and NextLevel still takes the end-of-episode branch (18 + 1 > 18), while 17 does not. In UnlockNextEpisode, only currentLevel 18 or above unlocks the next episode.